Zooming in from a value that is not one of the configured zoom levels, such as a custom or typed-in zoom, jumps straight to the highest level. It should go to the next level above the current value, so zooming in steps gradually.

The method walks the sorted zoom levels with an enumerator. The loop stops either when `bFound` turns false, which happens around the level equal to `Value`, or after `ZoomLevels.Count - 1` iterations. If `Value` matches no level, nothing ever stops the walk early, so the enumerator runs to the last sorted level. The old comment states this outright: a value that is not found yields the maximum. That is acceptable when `Value` sits above every level, but wrong when it falls between two of them.

I can leave the equality handling alone and add one guard to the loop condition: keep going only while `enumerator.Current.CompareTo(zclCurrentValue) <= 0`. Then the walk halts on the first level strictly greater than `Value`. Exact matches still advance past the equal level as before. A value below every level stops at once on the first sorted level. A value at or above the top still ends on the last level. The comment needs rewording to match. Tests should cover a value between two levels, one below the lowest, one equal to a middle level, and one above the highest.